The cloud sync page needs the cart's transformer service from Core, but Core's service container does not register one, so resolving it fails. Farm objects (clients, farms, fields, trucks, bins, crops, unloads) should convert to cloud objects and back without losing any values.

Core builds its DI container with a long list of singletons: parsing, sending, purge, import and others. ITransformerService is not among them, and neither is the IServiceResolver it probably depends on. A test that does core.Get<ITransformerService>() and then calls InitializeTransformationService therefore has nothing to resolve. I will register IServiceResolver as ServiceResolver and ITransformerService as SyvofenCloudTransformationService, both as singletons next to the existing registrations, and add the TormeVan.Cloud.Services using. SyvofenCloudTransformationService's constructor dependencies still need a check to confirm that all of them resolve from this container.

A round-trip test also exposes a lossy conversion in the transformer. Crop moisture is cast to ushort and unload moisture is converted with Convert.ToUInt16, which loses the fractional part, so those conversions have to be removed. The test should save the cart identification first, then initialize the transformer, convert each kind of farm object to its cloud form and back, and compare every field, including LastModifiedDate and a moisture value with a fractional part.